Three problems in the image handler need fixing. When a tag resolves to a manifest list, GetManifest rewrites the caller's image tag to the per-platform digest. Later calls that reuse the same ImageConfig then see a digest instead of the tag the user gave. Second, ListTags ignores Page when PageSize is left unset, so every page returns the first ten tags. Third, Docker Hub official images, named without a namespace, get an address that the registry does not serve. The caller's tag should stay as given, pages should default to ten tags each, and bare Docker Hub names should resolve.

Today, when FetchManifest returns a manifest list, GetManifest extracts a digest and assigns it to image.Tag, then calls FetchManifestByDigest with that same image. The existing comment admits this overwrites the caller's tag, so the not-found message and later calls on the same ImageConfig show a digest. The tests even assert this: after GetManifest, imageConfig.Image.Tag equals the amd64 manifest digest. I'd rather not mutate the input. Instead I build a fresh Image with the same Name and the digest as Tag, pass that to FetchManifestByDigest, and leave the caller's image untouched. The Tag doc comment on Image should then say it holds a tag or a manifest digest in general, not "once a manifest list has been resolved". I still need to check whether anything downstream relied on the mutated tag. GetLayersForImage is the obvious candidate, since it takes the config alongside the manifest.

In ListTags, skip is computed as (Page - 1) * PageSize. When PageSize is null the product is null and skip falls back to 0, while take defaults to 10. So page 2 with no size returns the first ten again. The fix is to use PageSize ?? 10 in the skip as well, so that skip and take agree. A null Page still yields skip 0.

For Docker Hub, RegistryApiEndpointBuilder uses image.Name directly. Official images such as a bare "web" live under "library/" on that registry, so when the protocol is DockerHub and the name has no slash I prefix "library/". Names that already carry a namespace stay as they are, and JFrog keeps its workspace prefix.

Tests should pin all three fixes. The manifest-list test should assert that noAmd64Config keeps "no-amd64" and that the per-platform manifest's single layer is the arm64 one. It should also run GetLayersForImage on the amd64 path and check that the single layer has the amd64 digest and tag "latest". The tag-listing test, with five tags, should request page 2 without a size and expect an empty result, since ten per page puts everything on page 1. The blob-URL theory gets a DockerHub case with an unnamespaced name that expects the library path.